The exporter for this instrument has no entry point that takes a whole list of measured samples or targets and writes them to a file. The caller has to do that work itself, while other instruments' exporters are getting the same pair of calls. I want two public calls that take a file name and a list of samples or a list of targets and write a header row, then one data row per spectral bank of each item. An empty or missing list should fail with the localisable no-data message ID and leave no file behind. Callers handle the exception.

The class already holds a converter, the list separator from the current culture and the instrument name. It also has per-row helpers that I plan to call: MakeHeader, which takes a column count, DataOutput, and CreateMeasurementModeEnumFromSpectrum. What it lacks is a way to walk a collection of Sample or Target objects and drive those helpers. Parallel exporters for other instruments are gaining SampleDataOutput and TargetDataOutput with the same signatures, so this class needs them too for callers to treat all exporters alike.

I'll route both public calls through one private OutputFile. Target lists get cast to Sample rather than given a second loop, since a target is probably a sample here and the row content is identical. The empty check runs before the StreamWriter opens, so no file exists when I throw "ID_ERROR_DATAOUTPUT_NODATA". The message is a resource ID because the caller is expected to look it up and show it. The writer overwrites and uses UTF-8. The column count comes from the first item's first spectrum bank. For each bank I pass the item name or an empty string, the measured date or a default DateTimeOffset when the property is absent, the measurement area, and the specular component. I also pass a measurement mode derived from the number of banks the item has together with that specular component, plus the raw spectral data. Taking the mode from the bank count keeps the logic in the existing helper rather than inferring it row by row.

Tests should check that a null list and an empty list both throw with that ID and create no file. They should check that the header width matches the first bank's data length, and that the number of data rows equals the total bank count. A nameless item should give an empty name field, and a missing date should give the default value. The same objects exported as targets should produce the same output as when exported as samples.